The pyramidal frustum calculator reports only the volume. Other 3D tools, such as the prism and the pyramid, also report their base areas, so users have to work these out by hand. The frustum tool should also output its top and bottom base areas, labelled "Top base area" and "Bottom base area", before the volume.

For n=4, a1=2, a2=4, h=3 the frustum tool currently prints only "Volume=28". The two regular-polygon base areas are probably already computed, since the frustum volume formula needs both. With squares of side 2 and 4 they are 4 and 16, and h/3·(4+16+√64) gives the 28. So the fix is to emit these intermediate values instead of discarding them. I put them ahead of the volume, as the pyramid and prism entries list their areas before the volume. I am not adding a lateral area for now. That needs a slant height or apothem, and computing and testing it is a separate piece of work.

In the calculator itself I add two result entries, labelled "Top base area" and "Bottom base area". The label-to-input mapping needs care. The updated test expects "Top base area=16" and "Bottom base area=4", which ties the top base to a2 and the bottom to a1. I check that the implementation and any input descriptions agree with this, and that area values are rounded the same way as the volume. The test then pins the output order, both labels, the exact values for a square frustum, and an unchanged volume of 28.